The tab bar height of 55 is written out by hand in many places. The main screen uses it to size each content page and to place the tab bar. The account, arena, leaderboard and forum screens each pass it to the Android keyboard-resize helper, and one of them writes it as a float. If someone changes the tab bar height in one place and misses another, pages overlap the bar or leave a gap, and the Android layout breaks when the keyboard opens. The height should be defined once and shared everywhere, with no visible change to the current layout.

The main page builds a RelativeLayout by hand. It adds the account, arena, leaderboard, forum and more pages at the top-left, each spanning the full parent width and the parent height minus 55. It then places the tab bar at the parent height minus 55, with a fixed height of 55. Separately, the account, arena, leaderboard and forum screens call AndroidBug5497Helper.SetAdditionalUsableHeight when running on Android. Three pass 55 and the leaderboard passes 55f. These numbers all describe the same thing, the tab bar's height, but nothing ties them together.

That is the real problem. The value shows up as a bare literal eleven times across several files, in two numeric forms. A designer asking for a taller or shorter tab bar would need every copy found and kept in sync. Missing one copy produces a quiet layout bug: a page running under the bar, a strip of empty space above it, or wrong resizing on Android when the soft keyboard appears. I want one named value in the shared Constant class that every caller reads. I'm keeping it in Constant rather than a static on the main page, because the per-screen keyboard code lives in other screens and should not depend on the main page type. Where that value gets declared, and with what type, still needs a look. It has to pass cleanly both as the double constant in relativeToHeight and as the argument to SetAdditionalUsableHeight, which the leaderboard currently calls with a float.

I'm not inventing a new layout abstraction, such as a helper that means "fill above the tab bar". The five page placements are identical, but folding them together is a different refactor. Here the aim is only to name the number, so each call keeps its current shape. The tab bar placement needs care because it uses the value twice: negated as the Y offset from the bottom, and positive as its own height with factor 0. Both must refer to the same constant so the bar stays flush with the bottom edge and the pages end exactly where it begins. With the value unchanged, the rendered layout should be pixel-identical.

While in this file I'm also tidying the three small wrappers relativeToWidth, relativeToHeight and relativeToHeightByPlatform. Each casts its extension to IMarkupExtension before calling ProvideValue(null). Calling ProvideValue directly on the concrete extension is probably fine because those types likely expose it publicly. If they only implement the interface explicitly, the direct call won't compile, so I'll confirm that before dropping the casts. The other files get similar light cleanup: a misleading isSuccess variable that holds a response becomes response, a field gets the f prefix the rest of the class uses, and the like-display locals get names that say what they mean. The login screen drops explicit delegate wrapping and a null-then-assign pattern. None of this should change behaviour.

On edge cases, the sharing web view and the mask are placed separately and do not use 55 in their placements shown here, so I'm leaving them alone. relativeToHeightByPlatform takes its own offsets, and I'm not assuming those relate to the tab bar. Any other hard-coded 55 still in the project deserves a search, to decide whether it means the tab bar or is just coincidence.

For verification, I want a check that each content page's height equals the parent height minus the tab bar height, and that the tab bar's Y plus its height equals the parent height. Ideally this uses the shared value, so a future change to it is exercised in one place. On Android, the keyboard-resize helper should receive that same value from every screen.